For this device family, the shared log pages read the counter log switch (PcLogModelView at 0x12F) and the event log switch (ElModelView at 304), but the settings map has no entries at those ids. The pages need both switches defined as simple on/off settings so they can read them and show them.

In this family's MemoryMapDevice, AddrToUst is filled up to index 301, and the last entries are 4-byte TypeUst 3 values at 976+2 and 976+4. Nothing is defined at 303 (0x12F) or 304. The shared view models look up those ids, probably through GetSetting, so they would get null or run past the end of the array. I am not sure the array already reaches 305, so I resize it to at least 305 with Math.Max. That way an array that is already longer never shrinks. Both entries are plain 0..1 switches with TypeUst 1, and their address comes from Addr(id), not from a hard-coded offset like the entries at 300 and 301.

The other families need the same fix at their own ids: 0x14D in one, 115/116/218 in another, and 0x101 in IrisBase, which has no table yet and needs a new one. A test should download and parse the logs through PcLogModelView and ElModelView on a simulated device. It should also check that GetSetting(303) and GetSetting(304) come back non-null with range 0..1.